The library's category tabs do not behave like the other tabs: tapping a tab's title text probably does not reach its click handler, and a tab probably does not hold its 300-unit width in the tab row. Each tab should respond anywhere on it and keep a steady size.

Right now the tab node gets a "Button" child wired to tab.OnClick, and then the "Text" label is made a second child of the same node, next to the button rather than inside it. Since the label comes after the button, it probably sits on top of it. A tap on the text then likely lands on the label, and the event never bubbles up to the Button, so the tab ignores taps on its own title. Also, nothing tells the parent layout how wide the tab should be, so the 300f node width is probably overridden.

My fix is to keep the Transform of the created button and make it the label's parent, which lets taps on the text bubble up to the click handler. I also want to add a LayoutElement with preferredWidth 300f so it matches the node size. I would rather not just turn off raycasting on the label, because having the text inside the button also keeps the two together visually. A test should tap a category tab on its text and check that the tab is selected, and also check that the tab width holds at 300.